The guest gallery section of the settings panel no longer compiles because two calls use argument names that the layout and styled-text-field helpers do not accept. It should build again, with the preview button spanning the full width and the empty-gallery message field shown in the gallery's own colours.

In the guest gallery section, the header card places the preview button with `Place(header, preview, wide: true)`. The "When there is nothing yet" field passes the gallery colours to `AddStyledTextField` as `background:` and `text:`. The helpers now take `fullWidth` and `ink`, and `AddHint` and the styled field already use those names. So these two call sites fail to compile, and other partial files of `SettingsPanel` have the same kind of mismatch that needs fixing alongside this one.

I could rename the helper parameters back to `wide` and `text`. But `fullWidth` and `ink` are already used elsewhere, and `ink` matches what `StyledTextBox` itself takes, so I fix the callers instead. I keep the arguments named rather than positional, because a bare `true`, or two colour values in a row, would be easy to misread or swap. There is no change in behaviour. The button still spans the card, and the field still gets `g.Background` and `g.TextColor`. The check is that the project builds and that this card looks the same as intended.